The Scala parser sources still refer to the parser and matcher runtime libraries under the old `Artinsoft` namespaces, both in `using` directives and in fully qualified calls such as `MatcherOps.AddBinding` and `MatcherOps.SetLength`. Those libraries now live under `Zenletia` (for example `Zenletia.Matchine.Runtime` and `Zenletia.Parsers.Coco`), and `Zenletia.Common.Tools.Parser` is already referenced that way. Until every reference in the Scala parser points at the current namespaces, the parser cannot build against the renamed libraries. The parsing behaviour itself must not change.

This file imports `Artinsoft.Parsers.Coco` and several `Artinsoft.Matchine.Runtime` namespaces (the root, `Collections`, `FailTest.AnyTypeButStructMatch` and `Matcher`). In a few places it also calls `Artinsoft.Matchine.Runtime.MatcherOps.AddBinding<SclExpr, SclExpr>` and `MatcherOps.SetLength<SclExpr>` by their full names. Those calls sit inside the loops that collect `SclExpr` items into `body`. Each successful expression is committed and bound, `bodyLength` records the count, and after the loop `SetLength` trims `body` back to that count. The runtime now lives under `Zenletia`, so these names no longer resolve. It is the same rename as the already-migrated `Zenletia.Common.Tools.Parser` import.

The fix is a straight namespace swap. Each `Artinsoft.` prefix becomes `Zenletia.` in the imports and in the fully qualified calls. I'm keeping the fully qualified form rather than shortening to `MatcherOps.AddBinding`, even though `Zenletia.Matchine.Runtime` is imported. It is probably fully qualified because a second `MatcherOps` exists under `FailTest.AnyTypeButStructMatch`, which another parser file calls explicitly for `MλIsFail`. A bare name could be ambiguous. I'm also not adding type aliases or a compatibility shim: the old namespaces should disappear entirely.

Other parser files need the same treatment. Some of them import things that may not exist under the new root, such as `ContextObject` statics, `Expando`, `Pattern`, `Adapters`, `Debugging`, `MemoAlgorithm` and `Abstract.Data`/`Vertical`. Those imports should be dropped rather than renamed, and I need to confirm nothing in those files uses them. One file still declares its namespace as `Snowflake.RalleRen.Scala.Parser` and imports `Snowflake.RalleRen.Scala.AST`. It has to become `Snowflake.SnowConvert.Scala.*` to match the partial `ScalaParser` class. That file also passes `allowAssignments: true` to `Expr`, which must change to `allowParamNewLine: true`. I still need to check that this parameter name matches the actual `Expr` signature. Finally, I'll search the whole project for any leftover `Artinsoft` text.

For tests, the main check is that the project compiles with no remaining `Artinsoft` references. Beyond that, the existing parser tests should pass unchanged, especially the lambda bodies that use the `AddBinding`/`SetLength` trim pattern. A case with three expressions on an empty body should yield exactly three `SclExpr`s. A trailing failed expression should be rolled back and not kept. The generator loop over `a <- x; b <- y;` should end with two generators and one semicolon.